The wpPlace cache keeps entities by ID and also by page. When a place is updated or removed, only the ID entry changes, so lookups by page can still return stale data or a place that no longer exists. Updates and removals should keep page-based lookups consistent with the ID entry.

Right now the update path builds the ID key from AppSetting.CacheName plus "_wpPlace_Entity_ID_" and the entity's ID, and calls Cache<Entity.wpPlace>.Update on it. The removal path deletes only that same ID key. There is probably a page-keyed entry elsewhere, under "_wpPlace_Entity_Page_" plus the Page value, and nothing here touches it. So after an update it keeps the old object. If Page itself changes, the old page key keeps pointing at the entity. After a delete, the page entry lingers.

To handle this, I read the cached copy under the ID key before changing anything. If one exists, I delete the page key built from its old Page. That clears the stale mapping even when Page has changed. After the Update, I insert the new page key with the same CacheTimeOut and NotRemovable priority. Removal does the same lookup and page delete before dropping the ID key. If nothing is cached by ID, the old page entry can't be found this way, so it is left alone.

Tests should check three things: a page change leaves no entry under the old page key, the new page key returns the updated entity, and removal clears both keys.